Several support-period characters are still moved into place by per-feature wiring: Cindy and Penny go into the science classroom, and Carla and Buggs go into the gym. The science lab's props also stand as if no lab had been chosen. That wiring is being retired so the cast places everyone where they belong, and the lab shows only the chosen lab's prop. Carla's mission test walks to the old spots and never signs up for a lab, so it no longer reaches her scenes. The test has to play through again under the new layout.

Today the Carla mission test feeds scripted input per period. At support it walks from one interaction in the science classroom to the next. One leg goes up 0.4 and left 0.27 to talk, then comes back by the exact inverse, right 0.27 and down 0.4. Those numbers assume the old arrangement. In that arrangement SmartClass moves Cindy to (1.2, -1.2) in the science classroom for Carla.CindyWalkToOutletBomb. MagnetLab moves Penny there to (0.4, -1.2). DodgeballCourt pulls Carla and Buggs out of the science classroom into the gym. All of that was a workaround to keep the cast's rows unchanged.

That wiring is going away. Carla and Buggs now stand in the gym at support wherever the cast puts them. Cindy and Penny are no longer moved from the dumb classroom either. So the person or object the support script walks to in the science classroom is probably no longer at up 0.4, left 0.27, and the input has to follow the cast's placement. I am changing that leg to down 0.094 and left 0.22. The walk back becomes right 0.24 and up 0.03. It is not an exact mirror of the way out, because the next interaction sits slightly to one side. I need to confirm in play that these distances land the player inside the interaction range at both ends.

The second need comes from the lab props. MagnetLab now parks MagnetBase, ChemistrySet and HydraulicPress at y = 100 until ScienceTeacher.CheckStatus brings in the chosen one. Carla's support scene depends on the press being in the lab. Nothing in the current script signs up for a lab, so the press would stay parked. I am adding a sign-up step to the recess input, right after the opening exchanges. It steps left 0.38, interacts with the sign-up sheet, picks UI/DialogueOptionsPanel/Option3, which should be robotics, and steps back right 0.4 so the rest of the recess path starts where it did. That return is not an exact inverse either, so I have to check that the later recess moves still line up. I am also updating the walk-through comment so it says robotics is signed up and why the press is present at support.

One alternative is to keep the DayKit.Move calls and leave the test alone. But the point is for the cast to own placement, and the props now really do depend on the lab choice. A test that skipped the sign-up would be testing a day that cannot happen. I also need to confirm that Option3 really is robotics in the sheet's dialogue. If the option order changes, this test will fail quietly at support instead of at recess.

The test should pin down a few things. Signing up for robotics makes the press appear in the lab at support. The support walk reaches both conversations from the cast's positions without the removed moves. The mission still finishes by the end-of-day step. Other tests whose inputs assumed Carla, Buggs, Cindy or Penny at the old moved spots probably need the same review.